Checking whether a file is encrypted fails on short files. When a file is smaller than the byte offsets the Office encryption probes read, the check throws instead of answering. A truncated or tiny file should simply be reported as not encrypted, so callers never crash.

Today each probe does Skip(n).Take(1).ToArray()[0] at offsets 520, 532 and 523 to find the DOCX, XLSX and PPTX encryption markers. When the byte array is shorter than the offset, Take(1) yields an empty array, and indexing [0] throws IndexOutOfRangeException. I could add a length guard before each probe. Using FirstOrDefault() is simpler and keeps the expressions in the same shape. On a missing byte it returns 0, and none of the compared values (0xFE, 0x2F, 0x13) is zero, so a short file falls through every probe rather than matching one. It also drops the intermediate array allocation.

The checks after these probes, including the comment noting that the standard magic number check will not work, probably need a look so that short input is safe there too. The test should write a 10-byte prefix of the OLE sample as short.doc and assert that IsFileEncrypted returns false without throwing.